In the barcode reader details form, choosing a barcode type from the list still fails validation with "BarcodeTypeRequired" unless the custom type field is also filled. Either a selected type or a non-blank custom type should be enough. Users should not have to type a value they already picked.

The validator attaches its rule to BarcodeType, but the predicate ignores the property value p. It only checks that vm.CustomBarcodeType is not null or whitespace. So a chosen BarcodeType with an empty custom field is rejected. The reverse also holds: a filled custom type passes whatever BarcodeType holds. The comment above the rule describes exactly this mismatch. The fix is to accept either source, so the predicate becomes p != null or a non-blank custom type. The rule stays on BarcodeType so the error still binds to that field and keeps the same message key. I considered moving the rule onto CustomBarcodeType, but that would shift where the error shows up, so I'm not doing that.

One edge case: both fields are empty, or the custom text is only whitespace. That should still fail. If both are set, the rule passes, and this check doesn't settle which one takes precedence. Tests should cover four cases. A selected type with empty custom text passes. An empty selection with custom text passes. Both null or blank fails. Whitespace-only custom text with no selection fails. I'll also rewrite the comment to describe the new behaviour.